When a symbol analysis layer is the marking layer, "Markierte Gebiete zuordnen" does not reliably assign the area under a marked symbol to the chosen district, and it may raise a traced error. The marked symbol's area should move to the selected district without any error, and unmarked areas should keep their current assignment.

The command picks one of three matching strategies. If the source layer equals the destination's BaseLayer, the selected keys are used directly. If it sits on the destination structure itself, they are first mapped to base keys through AssignmentHelper.GetBaseKeysFor. Otherwise the match is spatial, through the selection's mask. Both checks currently read gl.LogicalLayer. I think gl only fits when the selection target is itself a geographic layer. With a SymbolAnalysisLayer as the target, gl probably does not describe the layer the symbols stand on, so the comparison fails or errors out.

logLayerSrc is already in scope as the source logical layer. It is probably resolved from the selection target, so it covers symbol layers as well. I will use it in both BaseLayerComparer checks rather than add special handling for gl. I still need to confirm how logLayerSrc is derived for the other selection target types, so ordinary geographic-layer selections keep the same branch. The test should mark symbol A00 on a symbol analysis over the base layer and run the command with "Nord". It should assert that no TracingError fires, that A00 moves from "Sued" to "Nord", and that A10 stays "Sued".